In the map editor's objects panel, choosing a unit that cannot be owned by a player (one without Loyal) resets the player dropdown to the neutral player. That is surprising and annoying: the next loyal unit I place ends up neutral unless I pick the player again. The dropdown should keep my selection.

Right now OnItemActivated checks whether the chosen prefab has a Loyal component. If it does not, it writes 0 into _playerDropdown.value and then reads the Player back out of that same field. Forcing the unit to the neutral player is correct, but writing it into the dropdown changes UI state the user chose. After that, every later unit picked from the list, including loyal ones, goes to player 0 until the user changes the dropdown again.

The fix is to read the dropdown into a local playerIndex. For non-Loyal prefabs I override only that local to 0 and use it to index GetAllPlayers(). The dropdown is never changed, so nothing else needs to change, and the Loyal case behaves exactly as before. A test should activate a non-Loyal unit while a non-zero player is selected. It should check that the PlaceUnitTool gets player 0 and that the dropdown value stays the same. It should then activate a Loyal unit and check that it gets the selected player.